The lucky-draw result screen only lets the player close it. Players who want to draw again must go back and pick the same fund and draw type by hand. The result screen should offer a "draw again" choice that repeats exactly the draw just made.

At present UELottery's RequestLuckyDraw builds a UEGSC2SLuckyDraw command from the fundType and drawType it is given. It casts both to byte and sends it. Nothing keeps those values afterwards, so nothing that runs later, such as a result dialog, can know which draw produced the current ResultItems. The fix is to store the last fund type and draw type on the lottery object. I put them in read-only-from-outside properties. That way the result dialog's Again button can call RequestLuckyDraw with them and does not have to carry its own copy of the draw parameters. I record them only after RequestLuckyDraw's early-return guard, so a request that is turned away does not overwrite the last real draw.

Before any draw is made, both values are still their defaults. The button should only be reachable from a result, but that is worth a check. A test should pin down that after a request both properties match its arguments. It should also check that pressing Again sends a command with the same fund_type and draw_type bytes.